The test for the point listing does not cover what happens when a day already has a normal punch at a given time and an adjusted, abono-flagged punch is then saved at that same time. I want the test to show that the listing still places that time in the day's first entry and carries the abono, adjustment and observation details, so a regression here is caught.

Right now the test saves five ordinary punches on the first day. On the second day it saves a 09:00 punch flagged as abono with "Atestado", then a 10:00 punch with the "Consulta" observation. It asserts on the first row's time, difference and weekday, and on the second row's btAbono, deAjuste and deObservacao. It never checks which time ended up in the second row's dhEntrada1, and nothing exercises a duplicate timestamp.

I'll save a plain 09:00 punch on the second day before the abono one, so two records share the same time. Then I'll assert that lista.Rows[1]["dhEntrada1"] equals day two at 09:00, alongside the existing abono and text checks. That pins down that the repeated time stays in the first entry and doesn't push the row's slots out of place, and that the abono metadata still comes through. Whether Salvar replaces or merges the repeated time probably needs a look in Pontos. The test only fixes what the listing returns.